Several methods in the equipment tooltip scene (EquipTips) use throwaway local names such as `str` and `num`. The same name means different things from one method to the next: a formatted stat value, a star sprite name, a property description, a format template, a star tier. This makes the tooltip code hard to read and easy to misedit. Please give these locals names that say what they hold, without changing what the tooltip displays. This is part of a wider cleanup of vague local names in UI code.

In EquipTips, `str` is reused across several methods with unrelated meanings. In the recast attribute block it holds the displayed value. When `dispalyMode == 1`, that value is a "0.00%" string capped at `m_propValMax`. Otherwise it is a "0" integer string with the same cap. In the star routine, `num` is `(lv - 1) / 5` and `str` is "SmallStar_" plus that tier. In the battle-prop method, `str` is `info.desc` and is passed as the first argument to `SetInfoValue`. In the random-property loop, `str` is the `common_random_prompt` text, which is then filled by `string.Format` with `i + 1`. Nothing is wrong at runtime. The cost is readability, because a reader has to trace each `str` back to its assignment to learn what it is.

I'll rename each local by its role. The recast value becomes `valueText`. The tier becomes `tier` and the sprite name becomes `starSprite`. The description becomes `propName`, since `SetInfoValue` receives it as the label beside `description`. The prompt becomes `format`, because it is a format string. One option would be to lift shared logic out into helpers, and the two near-identical recast branches invite that. I'm leaving them as they are, because this pass is meant to be behaviour-neutral and a rename is easy to verify by reading. The odd spelling of `dispalyMode` also stays, because that variable isn't part of this rename and touching it would widen the change.

The risks are mechanical. Every use of each renamed local has to be updated in the same scope. The star method has two uses, the declaration and the loop assignment `stars[i].spriteName = starSprite`, with other logic in between. The battle-prop method declares `propName` near the top and uses it only in the final `SetInfoValue` call, across a switch. None of these locals can escape its method, since they were already locals with the old names. Even so, I should check that the new names don't collide with existing members of EquipTips, such as a field named `tier` or `format`. The level-0 case keeps its current tier of 0, because the integer arithmetic is unchanged. The same kind of rename is being applied elsewhere, for example in GuildDonateMsgPanel, DailySuperGift and DatePoolParty, so I'll keep the naming consistent, using `format` for format templates.

No new behaviour needs testing. A regression check should confirm that the tooltip output is identical before and after. A recast value below and above `m_propValMax` should give the same "+" text in both display modes. Levels 0, 7 and 10 should give the same star sprites. The random-property prompt should still number its entries from 1. Beyond that, a clean compile is the main guard.